Updating a user's password to the same value it already has returns a result whose Data and Display hold the text exactly as given, not the stored password value. A changed password's result already carries the stored value. Both outcomes should carry the stored value so callers can print or log any password result the same way.

In the FIELD_PASSWORD branch of Update, _data is first set from the incoming argument. That text is wrapped in Password and compared with the stored value through Match. When Match reports a difference, Password, _data and _display are all set to pass.Value. When it reports no difference, nothing is reassigned, so the result keeps the raw incoming text. The example program works around this by printing only the Changed flag for the unchanged case.

I add an else branch that sets _data and _display from the stored Password. That value is already correct in this case, so I do not need to build it again from pass. The comment above the case needs to say that Data and Display carry the stored value either way. The example can then print the whole result. The test should update with the same password and assert that Changed is false, that Password is untouched, and that Data and Display both equal the stored value.